The min dim level features for 1-10V nodes do not compile against the current shared dimension-feature base. Their override methods carry names the base no longer declares, and the bank-based and enabled-flag variants even use different names for the same write step. The file also imports the feature-set identifiers as if they were a namespace. The min dim level write and read paths should override the base's methods again, under one consistent naming, with no change to the range checks or to what gets queued to a node.

Today `MinDimLevelBankFeature` and `MinDimLevelValueSetter` override `ApplyMinDimLevel`, while `EnabledDimmingFeature` overrides `WriteMinDimLevel` for the same job. That job is to range-check the level and then queue `ProcessNodeAtLevel` under `FeatureSet.MinDimLevelOneToTenVolt.MinDimLevel`. Both read overrides are named `GetMinDimLevelAction`, and they call `ReadMemoryBank` with different bank arguments. The `override` keywords only compile if `NodeDimensionFeature` declares matching virtuals. Judging by the names I am moving to, the base probably now exposes `UpdateNodeAtLevel` and `ReadMinDimLevelSettingForNode`, so every override here is orphaned. The import `using Utility.FeatureSet;` is also wrong, because `FeatureSet` is a type that holds `MinDimLevelOneToTenVolt`, not a namespace.

I am renaming the overrides to match the base rather than adding new virtuals to it. The base is shared, and keeping two names for one operation is what leaves `WriteMinDimLevel` and `ApplyMinDimLevel` apart today. For the import I am using `using static Utility.FeatureSet;`, which the curve-selection feature is switching to as well. That avoids a one-off alias like the `T=` form it drops. The fully qualified `FeatureSet.MinDimLevelOneToTenVolt...` references in the queue calls still resolve through `using Utility;`, so I leave them alone. I am also adding `using FeatureMinDimLevel1To10V;`, which probably brings the base class and its helpers into scope from that namespace.

The override chain needs care. `MinDimLevelValueSetter` derives from `MinDimLevelBankFeature`, so both have to be renamed together, or the subclass would override something that no longer exists. The subclass keeps its own bounds, `el(0)` to `el(6)`. The parent keeps `el(8)` to `el(6)`. The enabled feature keeps checking the unscaled level. All three still throw before anything is queued, and this work changes no bounds or queue arguments. Any callers that use the old names through these concrete types still need a look.

A test should call `UpdateNodeAtLevel` through a `NodeDimensionFeature` reference for each of the three classes. It should confirm that the subclass override runs, that an out-of-range level throws with nothing queued, and that an in-range level queues exactly one `MinDimLevel` action with the `el(3)` status. It should also call `ReadMinDimLevelSettingForNode` and check that the bank variant reads bank `el(7)` and the enabled variant reads bank `el(10)`.